Several read-only properties in this class return their backing field wrapped in an explicit cast to string, for example for cAgreedQuantity, cOrderedQuantity, cStatus and cWasPlannedQuantity. These casts add clutter, make readers wonder whether a real conversion happens, and may trigger redundant-cast warnings. I want these getters to return their fields directly, with the class's public surface and runtime behaviour left exactly as they are. This is meant to make the class easier to read and maintain.

Each of these getters returns its private field, and every field is wrapped in (string)(...). The quantity properties follow this pattern, and so do cAgreedQuantityOption, cTenderQuantityOption, cStatus and cWasPlannedQuantity. The casts only make sense as no-ops if the fields are already declared as string. That is probably the case, but I need to confirm it against each field declaration before relying on it.

The need here is purely readability and analyzer noise. A cast like this suggests a conversion that does not happen. I am not turning the properties into expression-bodied members or auto-properties, even though the simple getter shape seems to invite it. Changing the member form would spread the edit, and it could collide with code elsewhere that assigns these c-prefixed fields directly. So I keep the getter bodies and only drop the cast. The odd brace indentation around the getters stays untouched, to keep the edit narrow.

The edge case that matters is the field type. If any field turns out to be object or some other type, the cast is not redundant. For object, it performs a runtime type check that can throw. For another type, dropping it would either fail to compile or change which conversion runs. So each field's declaration needs a check, along with each property's declared return type. For genuine string fields nothing changes at runtime: null stays null and the same reference comes back. Nothing else in the file should need to change. A test should set each backing field and check that the corresponding property returns the same value. That includes null and empty strings, which confirms behaviour is identical.